The home screen only offers Quick Play. Its Tournament, Settings, Tutorial and Exit buttons do nothing. Each should work: Tournament leads to country and then stadium selection, Settings opens the settings screen, Tutorial starts the tutorial scene, and Exit quits. Without this, most of the game can't be reached from the menu.

Right now HomeScreen has only QuickPlayClick. It sets the mode and asks MenuManager to go from ScreenType.Home to ScreenType.SelectMatch. I'll add the other button handlers in the same style. Tournament sets PlayerManager.Instance.gameMode to GameMode.Tournament and loads the Country screen. Settings just switches screens. Tutorial sets gameMode to GameMode.Tutorial, sets isTutorial to true, and then calls MenuManager.LoadScene(SceneType.Tutorial), because it is a separate scene and not a menu screen. Exit calls Application.Quit. I keep all of this inside the Button Methods region.

Other screens need matching pieces: back buttons, country and stadium selection, the unlock popup, settings sliders, and pause. The test harness takes a "tournament" or "tutorial" argument. The tournament run should reach a match through country 1 and stadium 1. The tutorial run should show each panel and then return to the menu with the home screen active. Application.Quit is a no-op in the editor, so the tests can't cover Exit.